With OpenArticleLinkInListMode on, clicking an article's title link in the list should show the list with that article on top. Today the title links don't carry what list mode needs, so the article's detail view opens instead, and for an event with several dates the clicked date is lost.

The item renderer builds [TITLELINK] through LanraVexNewsLinkManager.CreateArticleLink, passing listFilter as the extra query string. That gives ArticlesID, AID and, for an event, RID, but never PublicOpenArticleModuleId. So the list-mode view that reorders the list is only reached when someone types that parameter in by hand, and the existing test does exactly that by building the URL itself. I can append PublicOpenArticleModuleId=moduleId to listFilter when moduleSettings.OpenArticleLinkInListMode is set. When article.RecurringID has a value I also add PublicOpenArticleRecurringEventID, so the chosen date goes on top. I keep this inside the renderer instead of changing CreateArticleLink's signature, since that is probably called from other places. The doc comment for [TITLELINK] needs the same update.

For tests, OpenedArticleIsOnTopOfTheListInListMode should follow the rendered "Older story" link rather than a hand-built URL. That pins down that the link itself carries the list-mode parameters, that no article view appears, and that the story moves above "Ferry story". A second test should turn on ShowOnlyEvents with list mode and follow the RID=2 link of "Harbour fair". It should check that no _pnlViewArticle is rendered and that the first event date shown is 6/1/2099 10:00 AM, which pins down the recurring date.